The synthesis CSV that sits next to each import report comes out with a mangled name. The whole path, folder and report name included, is folded to lower case, and then "_SYNTH.csv" is stuck on in its original case. The user gets something like "rapport_conso_min_SYNTH.csv" in a lowercased folder, which does not match the HTML report's name. These names are chosen on purpose to help users find the file. The CSV (and the UMSAC error XML) should keep the exact folder and report name, with the case set in the working directory and configuration, on every import screen.

Today each import control for files 9, 10 and 11 (ifConsoSIIPS, ifConsoUo, ifConsoMinute) builds NomFichierExportCSV from NomFichierHtml. NomFichierHtml is _repTrav plus an AppSettings report name plus ".html". The export path comes from NomFichierHtml.FullName.ToLower().Replace(".html", "_SYNTH.csv"). The same expression is built twice for each control: once when the form is set up, and again in the control routine, just before GenererCSVStandard writes the file to that path. The comment "nom imposé pour aider l'utilisateur" says the name is meant to be recognisable next to its report.

The cause is the ToLower call. It runs on the full path, not just the extension. The working directory and the configured report name both lose their case, and then the Replace puts in "_SYNTH.csv" with an upper-case "SYNTH". The result is a half-lowercased name that no longer lines up with the HTML report beside it. Windows paths are case-insensitive, so the file still lands in the right folder, but Explorer and any message that shows the path display the lowered version. ToLower also depends on the current culture. Dropping it removes that variation too.

The ToLower is not needed for the Replace to work, because the ".html" the code looks for is the literal it appended itself, already in lower case. So the fix is to drop ToLower and keep Replace as it is. I did consider rebuilding the name with Path.GetDirectoryName, GetFileNameWithoutExtension and Path.Combine. That is more robust, but it changes the pattern on many screens for little gain, and I want a small, uniform change that keeps the output name the same apart from case. One existing quirk stays: Replace swaps every ".html" in the string. If _repTrav contained that text, it would be rewritten as well. That was already true before, and it is worth a later look.

Edge cases: if a folder in _repTrav happened to contain ".HTML" in upper case, the old code would have lowered it and replaced it, and now it will not. That is arguably more correct. Files that users already exported under lowercased names will not be overwritten by the new name on a case-sensitive comparison, but on Windows they resolve to the same file. Anything that later reads NomFichierExportCSV, for display or to open the CSV, now gets the case-preserved path. That needs a check so nothing compares it against a lowercased string.

The same pattern appears across the project. The appareil roulant and prothèse screens (files 12 and 13) and the charge screens (files 2, 3, 4, 7, 8) build NomFichierExportCSV the same way. The UMSAC correspondence screen lowercases both its _SYNTH.csv path and the XML error file path made from the HTML report. All of these need the same treatment so the naming stays consistent. I will search the whole solution for ToLower().Replace(".html" to catch screens I have not opened yet.

A test should build the export name from a NomFichierHtml whose folder and base name mix upper and lower case. It should check that the result keeps that folder and base name unchanged and ends in "_SYNTH.csv". For UMSAC it should check the same for the ".xml" error file. One more case is worth pinning down: a report name whose letters change under culture-specific lowering, to show the name no longer depends on the thread culture.